The command-driven harness can click, drag, press keys, wait, show the screen and quit, but it cannot operate the settings controls. A script cannot flip a toggle, move a slider or pick a dropdown entry the way a player would, and the screen dump does not say what value those controls hold or what the speakers are playing and how loud. That leaves the settings panel effectively untestable from scripts: changing a volume or the autism filter and checking the audible result is impossible. I want a command to set such controls, and the screen listing to report control values and sound.

Right now Execute parses a line into parts, resolves target objects, and switches on the verb. Click, drag and key act on the targets and then run one EngineLoop.Frame(). Wait, show and quit do what their names say. Show walks the active hierarchy and writes one line per object, with its text, sprite, a button marker that notes when the button is off, and "(transparent)" when a CanvasGroup's alpha is 0. It says nothing about Slider, Toggle or TMP_Dropdown state or about AudioSource. So a script cannot drive a settings control, and it cannot see the effect either, such as a volume change or the filter muting effects.

I'll add a "set" verb that takes a target and a number. Like drag, it expects targets of length 2, but only the first has to resolve, and parts[1] is parsed as an invariant-culture float. The second token is a number, not an object, so it will come back null from lookup, and that is expected. A helper, Move, changes the control through its public value property: isOn for a Toggle (any non-zero means on), value for a Slider, and the int-truncated index for a TMP_Dropdown. Assigning these properties fires onValueChanged, so the settings handlers run just as they would from player input. Calling a Settings method directly would skip the wiring I want to check. If the object has none of these controls, Move returns false. The case guard then fails, and the line falls through to whatever Execute does with unknown commands. A frame follows so that handlers and any Start or Update reactions settle, as for the other actions. The doc comment on Execute needs "set" added.

Edge cases: the number parse must use the invariant culture, or a comma-decimal locale would break scripts. A Slider clamps out-of-range values itself, and a dropdown index out of range is left to TMP_Dropdown. An object carrying two of these components is unlikely, and the toggle wins if it happens.

In Show I'll append " [slider v]", " [toggle 0/1]" and " [dropdown i]". For any AudioSource I'll append the clip name in angle brackets, when a clip is set, plus " volume v". Floats go through a small Number helper with format "0.###" in the invariant culture, so output is stable and short across machines. The summary comment on Show should list these additions.

Other files need to change to match. The scene builder now puts Settings on the canvas so its Start applies saved settings at load. It wires each control to a handler and marks the SFX as muted by the autism filter, so that set plus show really shows an effect. A test should pin down the following. Setting MasterVolume to a value moves the slider and changes a speaker's reported volume. Toggling changes the toggle readout between 0 and 1. Setting a dropdown reports the new index. And "set" on an object without a control is not treated as a success.